Enhancing a card with devil fruits does not finish cleanly when a sound it asks for has no clips configured. After the server confirms the use, the stat gain should count up and settle on its final value, for example "(+60)" for HP, and the screen should be released. Instead the count-up can stop partway and leave the camera locked, so the player is stuck. A missing or empty sound entry should only mean silence, never a broken panel. This flow also needs a regression test, from choosing fruits through the finished count-up.

Today `SoundSet.Create` walks `sounds` looking for an entry whose name matches and that has at least one clip. It builds and plays an `AudioSource` only when it finds one, and otherwise returns null. Both `Play` overloads guard against that null before scheduling `Destroy(..., oneShotLife)`. Callers that keep the returned source so they can stop or destroy it themselves probably do not guard it. My best guess is that the enhance count-up is one of them: it likely plays a ticking sound while the number rises and cleans it up at the end. Where that sound has no clips, as in the test setup, it gets null back, throws, never finishes, and never unlocks `CameraTool`.

I could add null checks at every caller that holds on to a source, but I would have to find each one and would likely miss some. Fixing it once in `Create` is simpler: it always builds the GameObject and `AudioSource`, looks up the entry with `Array.Find`, sets a clip only if an entry with clips exists, and plays anyway, which is silent when no clip is set. A name that is unknown and a name whose clip array is empty then behave the same way. Because the result is never null, both `Play` overloads can destroy the source without a check. `Array.Find` needs `System` in scope, which I still need to confirm at the top of the file.

The test should drive the real flow. It puts a card in one bag and a fruit stack of three in another, opens the enhance panel through `SetCard`, and picks the fruit. In the confirm dialog it presses add and then OK. It then decodes the `UseDevilFruit` request: exactly one `SDevilFruitInfo` with source slot 5 and count 2, followed by a byte 2 and a uint 1, which are probably the card's bag and slot. Next it sends back an updated card with +60 basic HP and a success result, and runs the loop for three seconds. Finally it checks that `m_EnhanceHpText` reads "(+60)" and that `CameraTool.locked` is false.